Two different bank accounts can be treated as the same account. Equality rests only on a hash computed from the bank code and account number joined together without a separator. Different pairs such as 12/345 and 123/45 collide. Accounts should be equal only when both fields match.

Right now the constructor builds `_hashcode` by hashing `$"{Bankleitzahl}{Kontonummer}"`, and `Equals` returns `object.Equals(_hashcode, other._hashcode)`. That gives two faults. The concatenation is ambiguous, so bank code 12 with account 345 produces the same string as 123 with 45. Even with unambiguous strings, comparing only hash codes means any two strings that happen to hash alike are reported as equal. Hash collisions are legitimate, but equality must not depend on them.

I'll fix both. I put a `/` between the two parts before hashing so distinct pairs no longer give the same text. I also make `Equals` compare `Bankleitzahl` and `Kontonummer` directly. The hash then only narrows buckets and stays consistent with equality, because equal pairs still produce the same string. Whether either field can be null, and how `==` treats that, probably deserves a quick look. A test should check that 12/345 and 123/45 are unequal, and that identical pairs are equal and share a hash code.